When a localization key has no matching row in the data, the text lookup methods currently crash with a null reference instead of returning anything usable. A missing translation should not break the UI. After an error is logged, the lookup should fall back to showing the key itself. This applies to the enum key, the string key and the numeric key lookups.

Right now GetExcelData logs an error and returns null when no row matches the key. GetAllText and GetAllTextstring then read .DataList straight off that result, so a missing key throws a NullReferenceException. The exception happens before GetLocalizedText, GetLocalizedTextstring or GetLocalizedTextInt can do anything about it. One missing row in the sheet ends up taking down whatever screen asked for the text. I'd rather keep the logged error as the signal and let the lookup degrade. I'll use null-conditional access: GetAllText* return null, and each text getter falls back to the key it was given. For the int getter that is Intkey.ToString(), because Enum.GetName may itself return null for an unknown number. The alternative is throwing a clearer exception or returning an empty string. Both hide the problem on screen, while showing the key makes missing rows easy to spot. I'll also pass the string key straight through, dropping the redundant ToString. The ?? also covers a row that exists but holds a null cell for the current language.

This does not handle a row whose DataList is shorter than the language index. That would still throw an out-of-range exception. Callers of GetAllText probably need a look too, since they can now receive null. A test should request an absent key through each getter and assert that the key text comes back along with the logged error.